When a file fetch from the device fails, the error box always appears, even for callers that only probe for a file that may legitimately be missing. Those callers need to ask for a quiet failure that just returns false. Separately, the device discovery scan should release its UDP socket when it finishes, and the dialog should not report success if the background work threw an exception.

Right now the download helper catches any exception, sets `result` to an empty string and stores the message in `failReason`. `GetFile` then always shows a `MessageBoxEx` parented to `Application.OpenForms[0]` and returns false. For a caller that is only checking whether something like "none.cid" exists, that modal box is noise and blocks the flow. I want `GetFile` to honour its `ignoreException` flag and skip the box when it is true, while still returning false. I still record `failReason` either way. That is less work than having each such caller catch and suppress errors itself, and the default path keeps the existing box. The comment on the catch block should say the box now depends on the caller's choice.

In the discovery worker, the `UdpClient` is never disposed. A `using` declaration closes it when the `DoWork` lambda exits, including when it exits through an exception. That matters because `RunWorkerCompleted` sets `DialogResult.OK` from `result` alone. If `DoWork` throws partway through, `result` may still be true and the dialog would claim success. I will check `args.Error == null` as well, so a faulted run ends in Cancel.

The test should cover the quiet path. It calls `GetFile` on a missing file with the flag set, arms a step that would close any message box if one appeared, and asserts that the result is false and no box was seen. The existing case, which expects the box owned by the main form, stays as it is.